The "Do not let the tower sink below this line" tutorial hint never completes. Once seen, it does not come back in later rounds, and its stage never counts as done, so it stays pending after a restart. The hint should appear once per round in single-player games only, and the stage should finish after it has been seen twice.

In TutorialTarget_TowerFall, Update shows the arrow when the tower is falling, the game has not ended, and shieldPoint comes within 100 units of middlePoint. The arrowShown flag then stops it from showing again, but nothing in Launch clears that flag, so the hint probably shows only once in total. The hide path checks shownCount >= 2 before it finishes the stage, yet nothing visible here increments shownCount. The stage can never complete. Update also does not check netMode, so the hint could fire in multiplayer.

I will clear arrowShown at the start of each Launch so the hint shows once per round, and add shownCount++ when the arrow hides so two showings finish the stage. I will also gate Update on NetMode.SinglePlayer. I am keeping the existing threshold of 2 rather than adding a separate counter. The test should drop its round == 1 guard and expect the arrow and a falling tower in both bomb rounds. It should assert that TowerFall completes after round 2 but not after round 1, and that TowerFall stays complete after Restart, alongside Bomb and 3Miss.